The standards import check only validates signal types in input rows up to 499, but the signal import reads rows up to 4999. A bad type further down slips past the check and later causes a crash. Rows past 499 must be validated too, and the bad row reported.

The SignalsImport check loops i from 2 while i < 500 over input columns 0–3 and reports a bad type with a 1-based row and column. The signal import itself reads input rows 2 up to 4999 and looks each type up in TypeDic. So a wrong type in a row of 500 or more is never checked and ends in KeyNotFoundException. I am raising the check's upper bound to match the reader's 5000, so every row that is read is validated and the file is rejected before the configuration or stored files change. I am not making the lookup tolerant instead, because rejecting up front keeps the rule that nothing is written on a bad file.

I also need to update the comments that describe the old mismatch. The test should fill rows 2 through 500 with valid entries, put a wrong-case "bool" in row 500, and expect "行：501   列：3". It should also check that config_SignalsImport.xml is still unchanged.